Legend site placement and the list of legends found at a place are keyed to the wrong route. Site-bound legends should be the ones anchored to places and listed there. Today quest-route legends are used, so site legends never appear where they belong.

Today the placement loop walks Legends.Places and, for each place, picks the first entry in Legends.All whose Route is LegendRoute.Quest and whose Place matches. It uses that entry's Culture to narrow Towns to settlements of that culture, falling back to all towns when none match. LegendsAt filters on the same Quest condition. So both site placement and the lookup of who is at a place depend on quest-route legends. Since the intent is that legends reached by visiting a site live at that site, the filter should be LegendRoute.Site in both spots. The two must stay in step, or a placed site would list nobody.

The catch is that First throws if any place lacks a matching legend, so every place in Legends.Places probably needs a Site-route entry. The legend definitions elsewhere likely have to move those entries from Quest to Site, and that still needs a look. Any quest logic that relied on these sites probably needs checking too. A test should assert that every place resolves to a Site legend without throwing, and that LegendsAt returns only Site-route legends for that place.